A caller of WaitForUIThreadSymbolAsync that cancels its own token currently cancels the wait for every other caller. Each caller's cancellation should only end that caller's wait. The others should keep waiting until a UI-thread symbol exists.

Today, when no UI-thread symbol exists yet, WaitForUIThreadSymbolAsync registers on the caller's token a callback that calls TrySetCanceled on the shared _taskCompletionSource. It then hands that same task to everyone. So one cancelling caller cancels the shared source, and every other waiter sees a cancellation it never asked for. The shared source also stays cancelled, so it probably cannot complete later when the symbol is set. I still need to check how the code that sets the symbol completes or replaces _taskCompletionSource.

I'll give each caller its own TaskCompletionSource. That caller's token cancels only its own waiter. A continuation on the shared task, run with ExecuteSynchronously, completes the waiter once the symbol appears. With this the shared source is never cancelled by callers, and when the symbol already exists the method still returns the shared task directly. One edge case: the continuation also fires if the shared task ends some other way, and the waiter then reports success. A test should start two waiters, cancel one, and assert that the other stays pending and then completes when the symbol is set.